In the distance and capacity grids, typing text that is not a number into a cell should leave the edge exactly as it was. Today it can flip a reversed edge to the other direction, and in an empty capacity cell it can add an edge that was never there. Junk input should change nothing.

When Convert.ToInt32 fails in the cell-edit handler, the catch block falls back to graph.dist[x, y] or graph.cap[x, y] and passes that on. Those values are magnitudes only. The cell encodes direction through the sign, with negative meaning an arc from the column's vertex to the row's, so a reversed edge comes back positive and gets flipped. When graph.map[x, y] is 0, the fallback is whatever value is stored. For capacity, 0 is a valid edge (the tests already expect map 1 with cap 0), so feeding it to SetEdgeValue probably creates an edge.

I could skip SetEdgeValue in the catch, but everything flows through that single path. Rebuilding the value the cell currently shows keeps it intact. The value is negative when map is -1, positive when it is 1, and for distance 0 when there is no edge. Capacity needs a different "no edge" value because 0 is real, so I use int.MinValue. I still need to check how SetEdgeValue handles int.MinValue on the capacity side. The tests should pin down two cases: "x" on a reversed distance edge keeps map -1/1 and dist 3, and "x" in an empty capacity cell leaves both map entries at 0.